Deleting a department row from the filtered departments grid relies on hard-coded column positions, both for spotting clicks on the "Sterge" button and for reading the department id. If the designer columns are reordered, the delete acts on the wrong column or reads the wrong value. The button and id lookups should keep working whatever the column order.

Right now the CellContentClick handler on grdScFiltrat treats column 0 as the "Sterge" button and reads the department id from Cells[2]. The comment already warns that this breaks if someone reorders the designer columns, because the id then comes from whatever column sits at index 2. I want both positions named. The handler can cast a colgrdScFiltrat enum value to int, using colBtnSterge for the button check and colIdSectie for the id cell. Every other check stays the same: RowIndex must be at least 0 so header clicks are ignored, CurrentRow must be non-null, and the references from admissions, discharges, section stays and SZ still block deletion.

The enum's values must match the real column order: colBtnSterge, then colIdSpital, then colIdSectie. I still need to confirm it exists and lines up, or it only moves the fragility. Reading by column Name would avoid that, but the enum keeps the cast-to-index style. A test should check that clicking the button deletes the id from the colIdSectie cell and that header clicks do nothing.